The start menu only restores the saved bike when the stored "motor" preference is 0 or 1. If a player picked a third or later bike, the menu comes up with no bike shown and motorIndex left at 0. Any stored bike should be shown and selected on start.

In startSceneCam, the code reads PlayerPrefs.GetInt("motor"). A value of 0, which is also what a missing key returns, calls showMotor(0). A value of 1 calls showMotor(1). Any other value matches neither branch, so no showMotor call happens and motorIndex stays 0. With more than two bikes in the motors array, the saved choice is lost and the menu shows no bike. I could add one branch per bike index, but that breaks again each time a bike is added. Passing the stored value straight to showMotor and motorIndex covers every index and keeps the 0 path unchanged.

One edge case: a stored value at or beyond the motors array length is not checked here. How showMotor handles it still needs a look. The test should add a third bike, store 2 and then check that bike3 is shown, bike1 and bike2 are hidden, and motorIndex equals 2.